When an infinite-mode run ends without a continue, its score only reaches the "High Score without Continues" board. So the best clean runs never show on the main "High Score" board, locally or on the platform leaderboards. Every endless run should count on "High Score", and runs without a continue should also still go on their separate board.

Today the end-of-run code in GameManager picks exactly one board name from PlaySessionData.Instance.UsedResurrect. It reports the LocalScore to PlayerProfile under that name and, when IsLeaderboardSubmissionAuto is set, to GamePlatformServicesManager too. A run that used a continue lands on "High Score", and any other run lands only on "High Score without Continues". The comment describes the same split. Because a clean run is the stricter case, it should qualify for both boards. I'll keep scoreName as it is and add a second local report to "High Score" only when no continue was used, so a resurrect run isn't written to the same local board twice.

On the platform side I'll always send an extra "High Score" report before SendScores. For resurrect runs that duplicates the same score on one board. Whether the platform keeps only the best score per board needs a look; if it doesn't, I'll guard that call the same way. The comment gets rewritten to match. A test should play an endless run with no continue and check that the final score appears on the Global and Friends boards. It should also check that the stats and achievements pick up the run.